Storage has no way to supply an icon for an inventory item, though it does for hero mini icons, faction profiles and league icons. Windows that show items need a sprite for an item id. Storage should hold item icons and return the right one for a given item id.

Storage already keeps sprite arrays such as HeroMiniIcons, Profiles and LeagueIcons. Each has a small accessor that goes through the shared Get helper, for example GetHeroMiniIcon(basicClass), which is Get(HeroMiniIcons, basicClass). There is no array for items, so anything that wants an item's picture has nowhere to read it from. I'll add a public ItemIcons sprite array, empty by default like the others so scene setup can fill it, and a GetItemIcon(int itemId) accessor that follows the same pattern.

The catch is the index. Item ids start at 0, but I'm laying out the array the way the other lookups seem to be laid out, with slot 0 left unused. So the accessor passes itemId + 1 to Get, and I'll note that offset in a comment. I'm relying on Get to deal with an empty or short array, which still needs a look. A test should check that item id 0 returns element 1 of ItemIcons, and that an empty array does not throw. The scene setup code that fills Storage will also need to provide these sprites.